An accessory (お守り) already worn on its slot can only be replaced, never taken off, so the slot stays filled once anything goes on it. On a filled slot, the picker should offer a "take off" row ([外す]) first, start with the cursor on the item currently worn, and keep item stock counts correct when an accessory is swapped or removed.

The equip picker probably builds its list only from items held in stock and starts the cursor at the top. That works for an empty slot, but on a filled one the player has no row that means "nothing". So I want the picker for a filled slot to put an empty (null) entry at index 0 of ary1_, labelled [外す], and to start the cursor on the row of the worn item. A separate command for unequipping would be another option, but a row in the same list keeps one path for both changing and removing. The plane parts picker and its payload line probably need the same kind of row, and that still needs a look.

Stock accounting is the edge case that matters. Swapping a charm for another copy of itself must leave stock at one below the starting count, because the old copy goes back and the new one comes out. Taking it off must restore the full count and leave the slot null. The test should check these points: a null first row, one below the starting stock after the swap with the info form back on top, and the original count with an empty slot after [外す]. It also has to skip the first-equip tutorial before any of this.